When a schema declares several global elements, generating a sample XML document should let the user pick which one becomes the root. Today the picker call site does not match a working dialog. Choosing an element should build from it, and cancelling should return nothing.

The sample-generation code collects each global XmlSchemaElement into `tables` as a qualified name and feeds each name to `tableDlg`. If the count does not skip the picker, it shows the dialog, treats an index of -1 as a cancel (returning ""), and otherwise takes `tables[index]` as the root. It then resets the index so a later read does not see a stale choice. These calls use `AddElement` and `SelectedIndex`, which do not match the picker this should run against. I am standardising on `RootElementPicker`, which exposes `AddRootElement` and a public `selectedIndex` field. So I rename the four uses and check that `tableDlg` is declared and created as that type.

The picker only writes `selectedIndex` in its OK handler (the button or a double-click). Cancel leaves it at -1, so the empty-string return still holds, and the reset after use matters for reuse. Adding a name auto-selects the first item. Tests should cover:
- choosing the second of two elements yields that qualified name;
- cancelling returns "";
- a single-element schema never shows the picker.